Fish behave wrongly depending on where they sit relative to the world origin. A fish often counts its target as reached while it is still far away, for example whenever it is nearer the origin than the target on both axes, or at the mirror image of the target across zero. Homing also switches on when the player is at the mirrored position on the opposite side of zero. Both arrival and homing should depend only on the real distance between the two objects on each axis, wherever they are in the level.

In the non-homing branch, arrival is tested per axis with Mathf.Abs(target) minus Mathf.Abs(fish) being at least -0.01. That only says the fish's absolute coordinate is no more than 0.01 beyond the target's. So a fish closer to the origin than its target on both axes sets didFindTarget at once, and so does a fish at the mirror point. The second half of each test negates whether the sum of two absolute values is greater than -0.01. That sum is never negative, so the clause is never true. The comment says it is true when both values are zero, but it is false even then, so the comment has to change. CheckForPlayerCollision has a similar fault: it takes the absolute value of each coordinate before subtracting, so a fish at x 5 and a player at x -5 give a gap of zero and homing turns on.

The cause is that the absolute value is taken before the subtraction. I fix it by subtracting first and taking the absolute value of the difference, which gives the real per-axis distance. For arrival I test that distance against 0.01 with less-than-or-equal. For homing I keep the strict less-than 9F limit. The always-false second clause of each arrival test adds nothing. I leave it alone to keep the edit small, and I make the comment say plainly that it is never true. I also drop the mirrored-points remark from the CheckForPlayerCollision summary.

A test should place a fish at x -5 with its target at x 5 and check that didFindTarget stays false. The old check passed this case; the new one should not. A fish exactly 0.01 from the target on both axes should arrive. For homing, a player at the mirrored position should not trigger it, and a gap of exactly 9 on an axis should not trigger it either.